Some ARC sensors get marked as Wi3G even though they are not. Today any advertising packet whose first byte is non-zero sets the Wi3G flag, and the flag then sticks for that instance. Only a real Wi3G marker should set it. Also, after the measuring point or sensor type changes, the device should count as newly discovered again.

Right now CheckFunctionCodeForArcWi3G sets _isArcWi3G whenever data[0] is greater than zero. The block-selection code further down masks data[0] with 15, so the low nibble is the function code, and any block other than zero already trips the flag. Once set, the flag is never cleared for the instance. Elsewhere IsArcWi3G() probably decides whether encrypted RX/TX is used, so a false positive can change how the link behaves. The high nibble is what carries the marker, so I test functionCode & 0xF0 against zero. I am not clearing the flag on a zero high nibble: the code deliberately keeps it sticky. I also need to update the comment in the block-selection path, which currently says the whole byte is checked.

When MeasuringPoint or SensorType changes, ResetScanDataReception runs, but _firstDiscovery is not raised. That means whatever first-discovery handling exists is probably skipped for what is effectively a new identity. I set it back to true in both setters. Tests should check four things. First byte 0x01–0x0F leaves the flag false. 0x10 sets it. It stays set after a later 0x00. Changing either property raises the first-discovery state again.